When I insert a new array item into the data tree, the rows for the items that come after it keep their old labels, so their displayed indices are wrong until the tree is rebuilt. Also, after clearing an array or removing one of its items, a pending copy can still point at data that no longer exists. Both should stay consistent with the underlying data.

When an item is inserted, the code adds a row with InsertWithValues at l_newDi.ArrayItemIndex under l_parent and fills in its children. It never touches the siblings after it. Their DisplayName probably contains their array index, which has now shifted up by one, but their tree rows still show the old text. I'll loop from ArrayItemIndex + 1 up to x_di.Parent.Children.Count. For each index I get the row with IterNthChild and set column 0 to that child's current DisplayName. Since the tree rows and Parent.Children should line up one to one at that point, the same index works for both. Rebuilding the whole subtree would also fix the labels, but it would throw away expansion state and costs more. Rewriting only the label column is enough.

Clearing data with ClearData, or removing an item with RemoveArrayItem, can leave m_dataInfoCopied pointing at a DataInfo that is gone or stale. Pasting it later would then be wrong. The simplest fix is to set it to null in both paths. A test should insert in the middle of an array and check the labels of the later rows. It should also check that pasting after a clear or remove does nothing.